Comments across the forms and the backup code still carry internal tracking references such as RU041, RU044, RU048, RT-1009, RT-971, U2-05 and U2-02. These codes mean nothing to someone reading the source. They point at a tracker the reader may not have, and they clutter explanations that already stand on their own. In the nursery scheduling form they appear in the layout, picker and view-only comments. I want those references taken out so each comment reads as plain prose. The explanation it gives, and all code behaviour, should stay exactly as it is.

FormNursery carries several comments that end with or include a parenthesised tracker code. The _arranging/_arrangedFor field comment explains that re-docking the hosted picker at an unchanged size spun forever, and it cites RU041. The setup comment about the name-only picker cites RU048. The restack comment next to the PanelBody.Resize hookup cites RU041 again. The comment before TeamsEditAccess.ApplyViewOnly opens with "RU044 —". The ArrangeHosted summary ends with "(RU041)". In ButtonSuggest_Click, ButtonAddServer_Click and ButtonRemoveServer_Click, the trailing comment on the TeamsEditAccess.Block guard reads "View-only (RU044)."

The problem is only readability. Every one of these comments already says why the code is there: the infinite relayout guard, contacts and emails not showing in a name-only picker, Nursery having no Assigned toggle. The codes add nothing a reader can act on. When a code opens a sentence, as "RU044 —" does, it also makes the sentence clumsy.

I am keeping the explanatory text word for word and only cutting the reference. I could rewrite the comments to fold in whatever the tickets said, but the comments already carry the reasoning, and a rewrite risks changing meaning for no gain. Deleting the comments outright would lose the real warnings, especially the one about the layout looping when it re-arranges at an unchanged size. Where the code sits mid-sentence, as in "client area; RU041.", I join the text cleanly into "client area." so no stray semicolon or dash is left behind. The "View-only." trailing comments stay because they still label what the early return means.

The same cleanup applies in the other files that change alongside this one. The bulletin archive comment drops RT-1009. The designer comment for the bottom button bar drops "Nothing-Looks-Different RT-971" and just describes the fixed bar. The BackupAsync summary drops U2-05, and the RestoreSentence summary drops U2-02. The wider codebase probably has more such references, and a search for these prefixes is worth a look. I keep this pass to the comments I have in hand rather than guessing at others.

Nothing executable changes. ArrangeHosted, the guards, ApplyViewOnly, the picker placement, BulletinLibrary.ArchivedDates(null) and the backup methods all stay as they are. No test needs to change, and none can observe this. The only check is that the project still builds. The designer file is the one spot to watch, because a malformed comment inside InitializeComponent could upset the designer, so that edit should remain a single well-formed line comment.